The reflection helpers in Player are more elaborate than their use calls for. They walk base classes, search public members and build custom missing-field errors. Callers only need plain lookups on the owner's own type, so the helpers should be that simple and easy to read.

Right now Call asks GetMethod for instance methods that are non-public or public, with FlattenHierarchy. Field loops from the runtime type up through BaseType until it finds the name, and throws MissingFieldException when nothing matches. I think the callers only reach members declared on the concrete owner type: non-public methods, and fields that are non-public or public. I'll check that before trimming. If it holds, a single GetMethod with Instance and NonPublic, and a single GetField on the owner's type, are enough. I'll turn both into expression-bodied one-liners.

The edge cases are the lookups that fail. If a requested field is not found, Field now returns null, and Get fails with a NullReferenceException instead of a named MissingFieldException. The same holds for any other user of Field, probably Set. Call will no longer find public methods. So I need to confirm no caller relies on that. A test should check that Get reads a private field declared on the concrete type, and that Call invokes a private instance method with its arguments.